On this list-style control, calling SelectAll or DeselectAll before the control has been painted once since the last Initialize fails, because both draw into a cached frame that doesn't exist yet. Both should work at any time, including right after Initialize.

Today SelectAll and DeselectAll both open a Graphics on Frame and draw selection marks straight into it. Their comments say Frame has to be built by a paint first. So if a caller runs either method right after Initialize, or before the control is ever shown, Frame is probably null or out of date and Graphics.FromImage throws. Requiring callers to force a paint first is fragile. I'd rather each method makes sure the frame exists itself.

The fix is to call OnDrawFrameBuffer at the top of both methods, before Graphics.FromImage, and to update the comments to match. I still need to check that OnDrawFrameBuffer is cheap to call, or skips work when the frame is already current. I also need to check that it doesn't redraw over selection state the methods rely on. DeselectAll still changes nothing for Radio and the other non-Check styles. A test should call SelectAll and DeselectAll on a freshly initialized control that has never been painted and confirm they don't throw and that they update the selection.